The artist image search page misbehaves in three cases. If the user switches to another app and comes back, the page no longer searches. A reply that is not XML, such as a network sign-in page, is not reported as a failure to reach the HTbackdrops server. An entry that has no id breaks the result list. All three should be handled gracefully, and the search tests should cover them.

Right now the page's OnNavigatedFrom always clears LayoutRoot.Children and nulls DownloadStuff, to release the loaded images. That is right when the user goes back for good. It is wrong when the page is only covered by another page or app, because the page is shown again with an empty visual tree. I'll do the clearing only when NavigationMode is Back. The search handler passes e.Result straight to XDocument.Parse, so non-XML text throws. I'll catch XmlException and show "Unable to contact HTbackdrops server...", which is the same message the test already expects when the server is gone. I'm not adding a new message because, to the user, a captive portal reply is the same as no server. An image element without an id has nothing to build a picture address from, so I'll skip it. A reply made only of such entries then falls through to "No matching artists found...". I think there is also a path where the background gets cleared and never restored, which probably needs the artist background reloaded and the tray hidden.

In the existing search test, I'll deactivate and activate the phone after the first search, then confirm that typing "bob" still returns results. After the m_Backdrops server is disposed, I'll use the shared AnswerOnce helper on ProxyPort. One canned reply holds an image element with an mb_name but no id, and should give "No matching artists found...". A second reply of "Service unavailable" should give the server banner.